The streaming exporter wrapper cannot actually be used. Constructing `WPLStreamingExporter2` never obtains a native streaming exporter, so start and stop calls act on nothing. Disposing it does not free any native object. Callers need to be able to create the exporter, start a bounded or unbounded export, stop it, start again, and have the native object freed when it is disposed.

Today `WPLStreamingExporter2` holds a `streamingExporter2*` that starts as null and is never assigned. `Stop` forwards to `NativeMethods.Stop`, and the `Start` overloads between the visible hunks probably forward the same way. I need to define that `NativeMethods` class here, since nothing appears to provide it. The public `Dispose()` calls `Dispose(true)`, but the class has no such overload yet. My fix is a constructor that calls `WPLEISTCreateStreamingExporter2` from the shared `WPLEditExport2_wrapper`, matching how `WPLExporter2` and the importers now get their handles.

The entry points specific to the streaming exporter are start with a length, unbounded start, and stop. I am keeping them in an internal `NativeMethods` class in this file rather than adding them to the shared wrapper, because nothing else uses them. The bool returns and the `hasMarkers` argument are marshalled as one byte (U1) so they match a C++ `bool`. The wrapper exposes no separate delete for streaming exporters, so `Dispose(true)` casts the pointer to `Exporter2*` and calls `WPLEISTCreateExporter2_Delete`. That only works if the native delete handles the streaming object properly, which still needs a look. The test should show that `Start(1024, true)` succeeds, a second `Start(false)` fails while the export is running, and after `Stop` an unbounded start succeeds again, all inside a `using` block so disposal runs.